The recording settings page builds its frame-rate, codec and audio-bitrate pickers from its own hard-coded lists, separate from the lists the recorder accepts. They have drifted. Supported rates such as 25 and 50 fps never appear in the picker. The page also carries codec and frame-rate entries the recorder rejects, which are filtered out silently. The audio-bitrate list is a separate copy that nothing keeps in step. The pickers should offer exactly the values the recorder accepts, so that any valid choice can be made and future changes to supported values appear in settings automatically.

The settings window keeps three private arrays: FpsChoices (15, 24, 30, 60, 120, 144), CodecChoices (h264_nvenc, hevc_nvenc, av1_nvenc, libx264) and KbpsChoices. It filters the first two through EncodingProfile.IsFps and IsCodec. EncodingProfile's own Rates are 15, 24, 25, 30, 50, 60, so the filter drops 120 and 144, and 25 and 50 can never be chosen. IsCodec accepts only h264_nvenc and SoftwareCodec, so hevc_nvenc and av1_nvenc are dead entries. KbpsChoices is not filtered at all. It happens to match EncodingProfile's AudioKbps today, but only because both lists contain the same numbers.

Adding 25 and 50 to the window's arrays would only create two lists to keep in sync again. Instead I'll make EncodingProfile the single source. Rates and AudioKbps become public IReadOnlyList properties, and a new Codecs list holds h264_nvenc and SoftwareCodec. IsFps, IsCodec and IsValidAudio all check against these lists. IsCodec changes from a pattern match to Codecs.Contains(codec ?? ""), so a null codec still fails. The window then drops its three arrays and builds each Combo straight from EncodingProfile.Rates, Codecs and AudioKbps. The comment that says EncodingProfile decides which candidates the recorder takes goes too, because there is nothing left to filter.

One edge case to check is a saved value that is no longer in a list, for example an old setting of 120 fps or hevc_nvenc. How Combo handles a selected value that has no matching item still needs a look. It probably just leaves the box unselected, and the save path should reject that rather than write garbage. A test should pin down that every offered fps, codec and kbps passes IsFps, IsCodec and IsValidAudio. It should also check that 25 and 50 are offered, and that IsCodec(null) is false.